The customer pages compare server results against error-code names that no longer match one shared type. Here, the price-quote and job-schedule calls test against `EnumErrorCode.NoError`. Every page should judge success the same way, against the error-code type the server interface returns.

In this page, the result of `GetPriceQuotePlanGroupForLocation` is tested with `error_code != EnumErrorCode.NoError`; on that path the page shows "An error occured." and returns. The result of `CreateJobSchedule` is tested with `== EnumErrorCode.NoError`. The server interface probably sets `error_code` from an `HttpPostErrorCode` and uses `Success` as the success value. The page probably does not compile against that type, or it compares two unrelated enums. Other pages mix `ErrorCodeEnum.OK`, `NOERROR` and `HttpPostErrorCode.NoError` for the same check.

I will use `HttpPostErrorCode.Success` in both places and keep each comparison's direction and branch logic unchanged. I will not add a mapping or alias for the old names: one enum keeps every page consistent. I still need to check the other pages and any remaining `NoError` uses. A test should check that a `Success` reply goes down the accepted path, and that any other code, such as `InvalidMessage`, shows the alert.